Resuming a stage from the pause menu turns on both the steering controls and the arrow controls, whatever control scheme the player picked, so two overlapping control sets appear on screen. Only the controls for the chosen scheme should show, at stage start and after resume, and pausing or restarting should hide only what is actually visible. The stage tests should also check that the direction arrow keeps advancing past the second waypoint, not just the first, since players follow it through the whole route.

In the pause/resume path, `PanalManager` sets both `steering_controls` and `arrow_controls` active, and the stage tests lock that in: `Pause` expects both to hide on pause and reappear on resume, and `Restart_Night` expects both to hide. `ControlScheme` shows `stering_on` bringing up only `wheel`, so the arrow set was already visible beforehand. That means the default stage state has both sets on. The fix is to tie visibility to `RCC_Settings.Instance.useSteeringWheelForSteering`. Steering controls show when the flag is false and arrow controls when it is true. `arrow_controls` also starts hidden in the harness's stage setup, which probably matches the scene's real initial state.

I could hardcode one set on resume, but that breaks for players who switched to the wheel. Reading the same setting that `stering_on` and `arrow_on` write keeps the two paths consistent. With `arrow_controls` hidden by default, the expected changes follow. Pause and restart no longer hide it, resume no longer shows it, and `stering_on` now shows `arrow_controls` along with `wheel`. The `arrow_on` case stays as it is.

For waypoints, the harness's `waypoint` command only fires the next target, so it cannot reach a later one from a fresh stage. I'm extending it to take an optional waypoint name. The test can then reopen stage 2, trigger `waypoint_2`, and check that the "Change Direction 2" change happens, `waypoint_2` goes away, and the arrow turns toward `waypoint_3`. The tests should cover both schemes through a pause/resume cycle. Today only the default steering scheme is exercised there, so a resume test after switching to the wheel is probably worth adding.